The store, coupon and settings tests don't drive the app the way a player does. Wherever a button's handler is wired only through the prefab's persistent onClick, the test grabs the component and calls the handler in C#. It also writes input fields directly. So a broken prefab binding or input wiring would still pass. These journeys should go through the same click and type commands used elsewhere. Separately, J64 has no coverage: muting sound in settings should stick, so the next start is still muted.

Today the suite mixes two styles. Some steps go through app.Do with "click" and "type" commands. Others fetch a component with Active<T> and call its method directly. That covers GiftBagProduct.OnClickBuy, GiftBagPanel.OnClickZhiFuBao and OnClickWeiXin, MoonCardProductDatail.OnClickBuyButton and KryptonGoldPanel's payment handlers. It also covers SettingPanel's Exchange, StartExchange, About, Evaluate, OnClickReturnBtn, ProblemEvaluate, OnDescribeEndEdit, OnContactEndEdit and CommitButton. The header comment admits the reason: these handlers are reached only through the prefab's persistent onClick, so no script registers them. Calling them directly proves the method works. It does not prove the button is bound to it, and that binding is exactly what a prefab edit can break.

I want each of these steps expressed as a click on an object path plus the handler name, such as "click _CourseContentBP/OnClickBuy" or "click KryptonGoldPanel/OnClickWeiXin". For the settings buttons I want the bare object name, such as "click Exchange". I want the same for typing, e.g. "type inputText MILU100", instead of assigning panel.inputText.text. I expect the command driver already resolves the "object/Method" form against persistent listeners, since nothing else needs changing for this. That still needs a look before I rely on it. Once the steps go through the driver, the header comment's second sentence is no longer true, so it goes. Most of the local panel and product variables go too. Active<T> stays, because the About check and the feedback test still read panel state.

A few behaviours shift and need care. The exchange test previously fed " MILU100 " with surrounding spaces. It also fed an empty string in the loop. Through the UI, the natural empty case is pressing StartExchange before typing anything. So I check the failure text first, then type the valid code, and drop "" from the loop. The whitespace case disappears. Whether the "type" command can carry leading spaces is unclear, and I'd rather not assert on that through the driver. Failure is now checked via the screen text "faildResultText: 兑换码输入有误或已失效" rather than reading faildResultText.text. In the feedback test, the end-edit handlers now fire after each field is typed, which is closer to real use than calling both at the end.

In the moon card test, the second purchase follows a failed Alipay attempt whose message is on screen. I add a "wait 1" before clicking BoJin again, probably so the earlier state settles and the click lands on the button rather than an overlay. In the guitar flow I fold the buy click into the same Do call that closes the panel. That way the "购买未结束" prompt is still asserted from that call's output.

For J64, the test opens settings and clicks musicToggle. It asserts audioManager reports MusicMute true and SFXMute false, which pins that only one channel changed. Then it starts a second App on the same Persistent storage and Server. It waits until the main screen shows the user name, then waits a little longer, opens settings, and checks the screen reads "musicToggle [toggle off]" and "sfxToggle [toggle on]".

Together these pin the real wiring. Each payment path should create an order with the right product, channel and status after actual clicks. Redeeming a code should credit exactly once, with the server pick-coin total unchanged by the invalid and repeated codes that follow. Feedback should carry the selected issues and typed text. The mute choice should survive a restart.